The fee-list printing screen already supports an unpaid mode, but the main menu under fee management offers no way to open it. Staff can only print the full lists, not the list of unpaid fee invoices. Add a menu entry, "Impression des listes des impayés", that opens the fee-list screen in its unpaid mode. Then users can print the titled invoices that are still unpaid.

Every entry in MainWindow under gestionCotisation is registered through Entree with a factory lambda. CotisationPrintListe is registered only as plain New CotisationPrintListe(s), so the screen always opens in its full-list mode. Its _Impaye branch loads invoices with different third and fourth TriState arguments, and it is probably set through Init, but no menu path reaches it. The existing SuiviImpayes helper follows a pattern: build the form, call Init with the mode, return it. I will write a small shared ListeImpayes factory that creates CotisationPrintListe and calls Init(True). This keeps the inline lambdas simple and matches the existing helper. The new entry gets its own key, CotisationPrintListeImpayes, next to the existing print entry.

The unpaid branch itself also needs fixing. Its final TriState argument is True, and it should be False, so the list keeps titled invoices that are not paid. A test should open the screen through the new key and check that the label reads "Cotisation bovine - Liste des impayés". It should print to PDF and confirm that the output includes the unpaid tiers (EARL B with 62,40), excludes the paid one (GAEC A), and produces no messages.